The rafter-placement code in the beam tool is hard to follow because its locals carry meaningless names like flag, num, num2 through num7, vector2 and vector3. Anyone trying to check the edge-offset and tilt geometry, or the view-manager disable/re-enable logic in InsertRafter, has to work out what each value stands for before they can reason about it. Please give these locals names that say what they hold, so the placement maths and the cursor-key handling read clearly. Behaviour must stay exactly the same: same offsets, same tilt, same axis, same key results.

Three methods use placeholder local names. InsertRafter holds the return value of Document.DisableAllViewMans in a bool called flag and, in the finally block, calls EnableAllViewMans(true) only if that flag is set. The axis-computation method keeps the lateral offset for each end in num and num2. These are set to minus or plus half of CrossSectionWidth, depending on whether mPlacePosBegin and mPlacePosEnd are left or right, and left at zero otherwise. It then derives a ratio num3, an angle num4, the axis heading num5 and the cosine and sine of the tilt as num6 and num7, and builds two shift vectors, vector2 and vector3. ChangeCursorStyle stores each key handler's result in flag and returns it.

Nothing here is wrong in behaviour. The problem is purely readability. The comments already explain the intent: the tilt lets the axis join different edge positions, a fixed angle is used outside ASin's domain, and the end offset is subtracted. But the code beneath those comments refers to numbers, not concepts. So the fix is to rename each local after its meaning. viewMansDisabled is the value the finally block tests. beginOffset and endOffset are the two edge offsets. tiltRatio and tiltAngle are the ratio and the angle. axisAngle is the heading from Atan2. cosTilt and sinTilt are the cosine and sine of the tilt, and beginShift and endShift are the two vectors. In ChangeCursorStyle, flag becomes changed, because it reports whether the key altered anything.

I considered going further, for example extracting the offset switch into a helper or replacing the literal 1.5707963267948966 with a named constant. I am keeping this to renames only. A helper or constant would change the code's shape and invite review of the maths, while the goal is a change that can be checked at a glance. The literal stays as it is. Likewise, the dead else branch that reassigns the tilt angle to 0.0 after it was already initialised to 0.0 stays, so the control flow is identical.

The delicate spots are the sign handling and the ordering, and a rename must not perturb them. The begin shift is (offset · −sin, offset · cos). The end shift uses the negated end offset in both components and is then subtracted from v2. Both are rotated by matrix a, built from the negated axis angle, before the new axis is built from v plus the begin shift and v2 minus the end shift. I have to carry each occurrence over exactly, in particular the double negations in the end-shift expression. The guard comparing the absolute tilt ratio against 1.0 is strict and must stay so. In InsertRafter, the finally block must still test the same variable that receives DisableAllViewMans's result. Otherwise it would re-enable view managers this call never disabled.

These are all locals, so nothing outside these methods refers to them and no other file needs to change. The fields and static members touched, such as mPlacePosBegin, mPlacePosEnd, referencePlaneMatrix and axisLenght, keep their names. That includes the misspelled axisLenght, which is probably referenced elsewhere, so renaming it would be out of scope.

A test should pin the geometry before and after the change. With width 0.1, begin left, end right and a horizontal length of 2.0, the comment's example gives a ratio of 0.05, and the resulting axis endpoints and axisLenght should match the current values exactly. Same-side placement should give zero tilt. A case where the ratio's magnitude reaches 1.0 should take the fixed-angle branch. For ChangeCursorStyle, Q, E, W, U and Z should still return what their handlers return, and W should still copy the begin position to the end.